In a photo match, the round panel labels the player's corner with the name from the boxer's data. The corner can be the player's own boxer or the house boxer, so the label can differ from the name the match result uses. The round panel should show the same name the result shows.

Today UIRoundPanel sends InitUserData with the match type to both _PlayerUI.info and _EnemyUI.info. That fills the name and flag from each boxer's opponent data, and it does so for every match type. In a photo match the player's corner may be the house boxer, and PhotoMatchManager.GetPlayerName() gives the name the result uses. That name is probably not what the opponent data holds for the house boxer, so the two screens disagree.

I add a SetName on the boxer info component that overwrites _opponentData.name and sets nameLabel, using an empty string when the name is null. After InitUserData, and only when matchType is PHOTO, I send SetName to _PlayerUI.info with GetPlayerName(). The message goes through SendMessage with DontRequireReceiver, like InitUserData, so an info without a receiver is skipped quietly. Sending it after InitUserData keeps the photo name from being overwritten by the data name. A test should check that in a photo match the player label equals GetPlayerName(), that a null name gives an empty label, and that other match types keep the name from the data.